When the audio chain reaches its end, the recognizer's audio-reading loop does not stop. AudioSourceAdvance reports the finished state, but the caller that drives ReadAudio never sees it. It keeps going as if audio were still pending, so a finished pass does not end ReadAudio. The wanted behaviour is that the end-of-pass state reported by the engine reaches the caller, and reading stops when the audio chain is finished. This matters for sessions that should end cleanly when the source runs dry.

ReadAudio calls ProcessAudioData with eFinished, ulFrequency and bPushToTalkOn. ProcessAudioData takes eFinished by value. It loops while bMoreEvents is LH_FALSE and eFinished equals LH_AUDIOCHAIN_NOT_FINISHED, calling AudioSourceAdvance with &eFinished each time. The engine writes the finished state into that local copy only. The inner loop can exit on it, but the caller's variable stays unchanged. The existing comment says as much: the caller's copy is not updated by AudioSourceAdvance. That is the cause. Whatever ReadAudio does with eFinished after ProcessAudioData returns false is working from a stale value.

I'll make the parameter a ref and pass `ref eFinished` at the call site. I could instead return the state through an extra out value or a field. But the loop condition already reads eFinished, and the native call already wants a pointer to it, so sharing the caller's storage is the smallest change. Because a ref parameter may point into movable memory, taking its address in unsafe code needs a fixed statement. I'll pin it around the AudioSourceAdvance call and pass the pinned pointer in place of &eFinished. The fixed statement's body is just that one LHS_CHECK_FUNC call, so nothing else changes in the loop. The comment gets updated to say the value is now the caller's.

I should check how ReadAudio uses eFinished after the call, probably in its own loop condition, to confirm it now terminates. A test should drive an audio source to its end and assert that ReadAudio returns instead of spinning. It should also check that an early return from the ExitFor check still leaves eFinished in a sensible state.